Loading a measurement file fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The minimum, the axis limits and the wavelengths are read through the current culture, so a file written with a dot either throws or is misread. Opening the details view also crashes when the first word of the Author field is not a plain integer. In ReadOnly mode, the first result added automatically after loading gets its scale from stale state rather than from the measurement just loaded. Files should load the same on every locale, and these cases should not crash.

The loader reads key/value lines and sample rows and turns the text straight into numbers with Convert.ToDouble. That applies to series.Minimum, MinX, MaxX, MinY, MaxY and the wavelength in fields[0]. Convert.ToDouble(string) uses the current culture, so the result depends on the user's locale, not on the file. A value written as "1.5" is probably rejected or misread under a comma-decimal locale, and the wavelength error spreads into the Maximum/Average tracking, which collects the smallest and largest wavelength. I want one small helper, AppConfig.NormalizeDecimal, that fixes the separator before each of these conversions. I prefer that to passing CultureInfo.InvariantCulture at each site, because files may already exist with either separator and the helper puts that choice in one place. It probably maps both '.' and ',' onto whatever the running culture expects. I still need to check how it handles thousands separators and empty strings.

The details-form refresh splits series.Author on spaces and calls Convert.ToInt32 on the first word to get a page number. Any Author that does not start with a bare integer, including an empty one, throws there. I'm adding AppConfig.ParseInt. It takes the whole number found in that word and returns 0 when the word holds none, so SetTitleAndPage always gets a value and the title still updates. I'll update the comment so it states the fallback.

In ReadOnly mode with no columnSpecs yet, the loader calls addButton.PerformClick() to add the measurement as the first result. The add handler chooses its scale from baseSeries, but nothing assigns baseSeries to the freshly loaded series before that click. The scale therefore comes from whatever baseSeries held before, possibly nothing. Assigning baseSeries = series just before the click fixes that. It is a smaller change than teaching the add handler to guess which series is meant. I'll still check that no other path depends on baseSeries keeping its old value at that point. The other parse sites in the file, and any other files that read the same format, also need a look for the same culture issue.

Tests should load one file under a dot-decimal culture and under a comma-decimal culture and check that Minimum, MinX/MaxX, MinY/MaxY and the wavelength extremes come out the same. They should check that an Author like "12 Smith" gives page 12, while one with no number in its first word gives 0 and no exception. They should also check that in ReadOnly mode the automatically added first result uses the loaded series' scale.